An item dropped with the console's SPAWNITEM command, such as the example mod's Lucky Coin, can lose its physics body a few frames after it appears. Spawned pickups should keep their physics body for as long as they exist in the world.

When `ItemPickup` already holds an `_item` and is handed another, it calls `_item.UnregisterDependency()`, then `Destroy(_body)` and `Destroy(_model.gameObject)`. `Destroy` is deferred until the end of the frame. The follow-up code probably sets up a new body on the same GameObject in the same call. A Rigidbody cannot be added twice, so the add likely fails while the old one is still there. The deferred destroy then removes the old body, and the pickup is left with none. I want the old body gone before the new one is made, so I'll switch that one call to `DestroyImmediate(_body)`. The model can stay on `Destroy`, because it is a separate GameObject and nothing new competes with it.

The start test only runs one frame, which is too short to catch this. I'll have it run three frames after `spawnitem`, so the end-of-frame destroy has certainly happened. Then it asserts that the found `ItemPickup` still has a `Rigidbody` before it calls `OnInteract`. The inventory check stays as it is.